The combo box with a drop-down data grid does almost nothing at runtime. Typing in its text box does not filter the list. Clicking a row does not put the chosen item into the text. Replacing the items source neither runs the base behaviour nor refreshes the displayed text. The grid also never shows the columns declared on the control. It should work like a searchable combo box: typing filters the items, picking a row in the grid selects it and writes it into Text, and typing again returns to filtering. Today the control is unusable in forms that depend on it.

The control has fields for its text box, toggle button, popup and data grid, and it has handlers for key and mouse events. But it has no OnApplyTemplate override, so the template parts are never fetched and none of those handlers are attached. The declared Columns never reach the grid either. _dataGrid_PreviewMouseLeftButtonDown is empty. OnSelectionChanged only forwards to the base when _isSelectionMode is set, and nothing sets that flag. OnItemsSourceChanged has an empty body, so it does not even call the base.

I will add OnApplyTemplate. It fetches the four parts by their template names, copies Columns into _dataGrid.Columns, applies _datagridMaxWidth, and wires the text box's TextChanged, PreviewKeyDown and PreviewKeyUp, plus the grid's PreviewKeyDown, PreviewMouseLeftButtonDown and LostKeyboardFocus. The mode switch is the core of the fix. A mouse press in the grid turns on selection mode. Focus returning to the text box goes through ResetSelectionMode, which I expect leaves selection mode so the next keystrokes filter again. While in selection mode, OnSelectionChanged calls UpdateText before the base call, so the picked row lands in Text.

For filtering, the static Text-changed callback filters only when the control is not in selection mode and keyboard focus is inside the text box. That second check matters: Text set by UpdateText, by code or by binding must not re-filter the list and shrink it under the user. To make the check readable I will add a CurrentFocusPosition property that reports TextBox, Datagrid, Host or None. It null-checks both parts, because the callback can run before the template is applied. I will also add a small SetFocus helper for putting focus back on the text box. OnItemsSourceChanged will call the base and then UpdateText, so a new source refreshes the display.

I still need to confirm that UpdateText, SetCollectionFilter, ResetSelectionMode and LostKeyboardFocus behave as I assume. The FocusPosition enum also needs a look. OnApplyTemplate casts each part directly and then subscribes to events on the text box and grid, so a template missing either of those will throw; that is acceptable for our own styles. Tests should cover these cases: typing filters the items; clicking a row writes Text; setting Text programmatically does not filter; focusing the text box again after a pick restores filtering; and changing ItemsSource updates Text.